The service availability screen is meant to list the runs of the day it shows, but what it lists does not line up with that day's bounds: a run on the following day can turn up alongside the day's own runs. Operators reading the day's schedule should see exactly that day's departures and nothing from the next day, so that capacity and online policy edits apply to the right runs.

Today the test helper `Day` asks `Api.Get_ServiceAvail` for the range (day, day), so the query's bounds are probably being read loosely, with the end compared against full timestamps. The screen probably builds a range in a similar way, which is how a next-day run can leak into its list. I want one clear rule for the range: it starts at the day's midnight and stops just before the next midnight, so start is inclusive and end is exclusive. I prefer that to widening an inclusive end to 23:59:59 or comparing dates only, because a half-open range keeps consecutive days from overlapping and leaves no gap for fractions of a second. Under that rule, a run at exactly 00:00 on the day belongs to it, and a run at 00:00 the next day does not.

The form's query, and probably the availability filter behind it and the fake server the tests use, need to follow this rule; I still need to check each of them. Once the end is exclusive, (day, day) would match nothing, so `Day` has to pass `day.AddDays(1)` as the end. The new test saves two runs of service 7 at 09:00, one today and one tomorrow, opens `ServiceAvailForm`, waits until `bsServiceAvail` holds a `List<ServiceAvail>`, and asserts that the only time listed is today at 09:00.